Skin icons drawn through DrawIcon still show their key (transparent) colour as a solid block, because the colour key is never applied. Icons should be drawn stretched to their rectangle with the key colour removed, the same way other skin images appear.

DrawIcon loads the image from the skin root directory and calls the DrawImage overload that takes only a destination rectangle. Its own doc comment admits the problem: the colour key is set up in imgAttrib, but imgAttrib never reaches DrawImage, so key-coloured pixels are painted as-is. The cause is simply the choice of overload. The rectangle-only form has no way to take ImageAttributes.

I am switching to the overload that takes a destination rectangle, a source rectangle, a GraphicsUnit and an ImageAttributes. The source is the full image, 0, 0, img.Width, img.Height in GraphicsUnit.Pixel, so the whole image is still stretched to pos, with imgAttrib applied. The doc comment gets updated to match. A test should draw an icon holding key-coloured pixels onto a bitmap with a known background, then check that those pixels keep the background and that the rest scales to the Position bounds.